In FrmDM_Shown, the loop that preselects the grid row matching the incoming DM number uses a counter named `iii`, declared at the top of the method, away from the loop. Rename it to a conventional, loop-scoped counter so the handler is easier to read. Behaviour must not change.

The Shown handler binds dgvBody to ModDM_PRINT_Main.gdtbSname. It then walks every row from 0 through RowCount - 1. Any row whose DM番号 cell converts to an integer equal to gintInType is selected and its DM番号 cell becomes the CurrentCell, which gives SubOutData_Set a CurrentRow. The counter `iii` is declared and zeroed at the start of the method, though only the for loop uses it. The zeroing is redundant because the loop initializer sets it anyway. The odd name adds noise without meaning.

I'll drop the method-level declaration and declare `int i` in the for initializer, so the variable's scope matches its use. Bounds, the comparison and the order of selection stay as they are. So when several rows match, every one is still selected and the last match still ends up as CurrentCell. No other code refers to the variable. A test should confirm that the matching row is selected and current after Shown, and that a gintInType with no match leaves no row selected by this loop.